The GetHashCode and Equals methods in these value types use locals with unclear numbered names like result_20 and result_25, which makes the code harder to read and review. Rename them to descriptive names, with no change in behaviour.

GetHashCode here computes the hash only on the first call, while the cached hash is still zero. It stores TYPE_HASH in place of a zero result, because zero means "not computed". It then copies this.hash into a local named result_20 and returns it. The numeric suffix carries no meaning. The sibling type has the same pattern: result_25 in its GetHashCode, and result_20 in Equals for the variant-and-payload comparison. None of these locals shadows anything. The suffixes are just noise, so I rename them to result in GetHashCode and to equal in the inner Equals branch, where result is already taken by the outer variable.

I keep the single-exit shape and the comments instead of returning this.hash directly. That keeps the edit a pure rename and leaves the caching and the zero-handling logic untouched. Other files in this namespace probably share the pattern and need the same rename. For tests, existing hash and equality tests should pass unchanged. Useful ones to pin are a stable hash across repeated calls and a nonzero hash when the computed value would be zero.